The licensing calls (BuyNow, ActivateRetailVersion, RenewLicenseViaInternet) no longer build. The ServiceStack.Text version the backend now uses has no JsonDateHandler type, so setting JSON dates to ISO 8601 fails to compile. The calls should still send and read dates as ISO 8601 with the current library. This keeps the licence exchanges with the licensing server unchanged.

Each of the three licensing functions sets ServiceStack.Text.JsConfig.DateHandler to JsonDateHandler.ISO8601 before it serialises its request. With the ServiceStack.Text version the project is built against now, that enum is gone. Its replacement is probably ServiceStack.Text.DateHandler, which has an ISO8601 member. The setting stays global and is assigned on every call, as it is today. I am only correcting the type name.

I could move the assignment into one shared place, such as startup. But other code may rely on the default handler between calls, so I will not change when it is set. Other files probably still use JsonDateHandler and need the same rename, so I will search the solution for it. A test should check that a request carrying a date, sent through the /license routes, serialises that date as ISO 8601.